When a user ticks the password-change box at login, or their password has reached its limit date, the login goes through but no password change is ever offered. The change dialog should appear right after login, looking like the login dialog. Separately, cameras flagged by alarms should always be marked on the map tab once it is opened.

Right now the login method shows the login dialog in a host window. It returns true for OK, PasswordChange and LimitPasswordChange, but it does nothing else for the two change results, so the request is silently dropped. After the host closes, I will check for either change result and build a ChangePasswordDialog. I pass it the window's DataContext, the entered user name and password, and whether PasswordChangeCheckBox was ticked. That flag lets the dialog tell a voluntary change from one that is due. I host it in a plain Window with the same owner, centring, fixed size and title as the login host, so both dialogs look alike. The return value stays as it is. I still need to confirm the dialog's constructor takes these arguments in this order.

In MapTabButton_Click the call to SetCameraIconDelegate is wrapped in a null check on AlarmEventControl. InitializeOperation now creates the alarm control before it opens the operation tab, and hands the tab's data over afterwards, so the control should always exist by the time the map button can be clicked. I should confirm that. Keeping the guard would only hide a wiring fault as missing map marks, so I drop it and call the method directly.

Tests should check four things. A ticked box opens the change dialog with the flag set. A limit result opens it too. OK opens nothing. Opening the map tab registers it with the alarm control.